The code that reads base rack details and the code that checks system power before adding an I/O module both use local variable names that mislead the reader. A base rack description is held in a variable called `prop`. In `SystemPowerConsumptionCheckBeforeAdding`, a start index is called a "reserved module count" and the last valid index is called `notMeInModuleCollection`. Anyone reviewing the power-margin rules has to work out what these values really mean. The names should say what each value is, so the logic reads correctly. Behaviour must not change.

In the lookup that runs when `baseRackInfo` is null, the code finds the entry in `BaseRackReposiratory.BaseRackDescriptionCollection` whose `General.OrderingCode` matches the rack's ordering code. If there is no match, it returns early. Otherwise it copies the version, module type and description from that entry. The variable is called `prop`, but it holds a base rack description, not a property. So I will call it `baseRackDescription`. This is purely local, and the null check and early return stay exactly as they are.

The power check is where naming matters most. The first loop leaves `reservedModuleCount` at whatever `modCnt` it stops on. That is either a module whose `ExtendsSystemPower` is true, found just before the `break`, or the last index the loop visits. The second loop then sums margins from that index up to `parentHeader.IOModuleCollection.Count - 1`. The name `reservedModuleCount` and its trailing comment, "Count for number of reserved modules", describe a count. In fact the value is the index where the powered segment starts. `notMeInModuleCollection` is just the last valid index. I will rename them to `segmentStartIndex` and `lastModuleIndex`, and drop the comment that is now wrong rather than rewrite it. The primary-header condition later in the method reads the start index too, so it must use the new name.

I am choosing a pure rename over restructuring the method, for example merging the two loops or returning the start index from a helper. Every comparison, bound and branch stays identical, so the renaming can be reviewed at a glance. Any logic cleanup can follow as its own change. The edge cases must stay as they are. With an empty collection, the last index is -1, so the summing loop does not run. The start index stays 0, so the primary header's `SystemCurrentConsumption` is added to both `systemPowerMarginSum` and `maxPower`. If the module at index 0 extends system power, the start index is also 0, but the extra `ExtendsSystemPower` check still excludes the primary header. The early exit for a module that itself extends system power is untouched.

Tests should pin down the current results of `SystemPowerConsumptionCheckBeforeAdding`, with `checkStatus`, `maxPower` and `powerAfterAdding` checked for each case. The cases are an empty rack, a rack with no power-extending module, a rack with an extender in the middle, a rack with an extender at index 0, and adding a module that extends system power itself. For the lookup, a test should cover both a matching ordering code and a missing one. Related files carry similar renames and drop some casts that are no longer needed. Those are probably independent, but they should still be checked so that each compiles on its own.